The reverse lookup that turns a measured value back into a voltage using the point table gives wrong answers in some cases. A value that exactly equals the final point in the scan is not returned as that point's voltage. A value beyond the table's range is not handled as out of range. The in-segment search also starts from a poor guess. Alarm thresholds depend on this conversion, so it has to be correct across the whole table.

The function scans i_dPtAry either upward or downward, depending on how the values are ordered. In each pair it compares dY0 and dY1 with i_dValue. It returns early only when dY0 matches exactly, so a match on the last point, which only ever shows up as dY1, falls through. I am adding the matching dY1 check in both branches, returning the voltage at iIdx+1 or iIdx-1. When no segment brackets the value, the loop ends without a break. In the ascending branch iJIdx is set to iIdx inside the loop, so it probably lands one short of the last index. In the descending branch iIdx probably ends at 0. Either way the later `iJIdx == GetLength(0)-1` test does not see "not found", and interpolation runs on a segment that does not contain the value. After each loop I detect the exhausted case and force iJIdx to the last index, so the existing +0.01 out-of-range return fires. I reuse that sentinel instead of adding a separate flag.

In the search, aa and bb bound the voltage segment and h is half its width, but x starts at 0, which is usually outside [aa, bb]. Starting at aa + h, the midpoint, fits the halving scheme that h implies. Tests should cover an exact match on the first and last points in both orderings, values above and below the range, and a mid-segment value whose result lies between aa and bb.